In the order-backlog report (H3200), each slip's heading row always shows the customer's code and name, whatever key 2 the user chose. When key 2 is something other than the customer, for example the product, the heading does not match the grouping it sits under, and the grouped report reads wrong. The heading row should show key 2's own code and name, both on screen and in the printed output, so that each slip's heading agrees with the key 2 group it belongs to.

Today the business component groups the lines by key 1 and then by key 2. Within each key 2 group it groups by HeaderId and builds a Koumoku header row with Sum, passing k1 and the slip's first line. Key 1's code and names go into that header, but not key 2's. Both the screen cell Key2MeiCell_KOTEI and the output entity's Key2Title then format TokuisakiCode/TokuisakiMei1/TokuisakiMei2 as KomokuID.Torihikisaki, so the heading is the customer no matter what key 2 is. The cause is that the header row carries no key 2 values at all, which leaves the clients no option but the customer fields.

I could have each client recompute key 2 from the row's own fields. That would copy KeyOf's logic into two client places. I would rather compute k2 once per key 2 group with KeyOf(condition.Key2, key2.First()), as is already done for k1, and store it on the header row. That needs Key2Code, Key2Mei1 and Key2Mei2 on BEH3200. The screen and the output then format those values with EditCode using condition.Key2 instead of Torihikisaki. The doc comments that say the heading is the customer need updating as well.

For edge cases: every line in a key 2 group shares KeyOf(...)[0], so taking the names from the first line is sound as long as names are consistent per code. When key 2 is unset, KeyOf probably returns empty values, and the heading should then come out blank; that still needs a look. A test should run the report with key 2 set to product and check that each Koumoku row's Key2Code and names match its group. It should also check that a customer key 2 gives the same headings as today.